The ElviNia source files carry many `using` directives for namespaces they never use. These include XtraCharts, XtraRichEdit, XtraBars.Dialogs, the grid registrator, TreeList columns, and a `Util` namespace. The dead imports add clutter and tie files to assemblies and projects they don't need. Every file should import only what it actually uses.

This file starts with a long block of `using` directives. Several of them look unused by the code that follows: `DevExpress.XtraBars.Dialogs`, `DevExpress.XtraCharts`, `DevExpress.XtraCharts.Printing`, `DevExpress.XtraGrid.Registrator`, `DevExpress.XtraRichEdit.Layout`, `DevExpress.XtraRichEdit.Model`, `DevExpress.XtraTreeList.Columns` and `Util`. I plan to delete just those and keep the ones the code relies on, such as `DevExpress.XtraTreeList`, `DevExpress.XtraGrid.Columns`, `DevExpress.XtraEditors.Repository` and `ElviNia.Properties`. I'm not going to reorder or group the remaining imports, so the change stays small and easy to review. The same cleanup applies to the other source files that carry dead XtraCharts, XtraRichEdit and NationalInstruments imports.

The main risk is a type that resolves only through one of the removed namespaces. Two cases need care. `TreeListColumn` lives in `DevExpress.XtraTreeList.Columns`. Chart types could also be referenced in partial-class designer code. I'll check for both before deleting. Removing `Util` also needs a look, to confirm no extension methods or helpers come from it. The test is that the project compiles cleanly with no new ambiguous-reference or missing-type errors, and that the forms behave as before.